When a part sits in slot 0, 3 or 4, it is always treated as percussion, even when it is marked as not a drum. A melodic part such as keys placed in slot 3 comes out on the drum channel. An explicit drum setting should win over the slot's default, in either direction.

Today Part carries Drum as a plain bool that defaults to false, and IsPercussion is Drum || Slot is 0 or 3 or 4. With that form, false cannot be told apart from "not specified". The slot rule always fires for those three slots, so there is no way to opt out. I'll make Drum a nullable bool that defaults to null, and have IsPercussion use Drum ?? the slot check. An unset flag keeps today's slot behaviour, true still forces percussion anywhere, and false now overrides the slot. Callers that pass Drum: true or false should still compile, but anything that reads Drum as a bool probably needs a look.

The test writes a single-note Keys part in slot 3 with Drum: false. It then digs into the mevt chunks and checks the status bytes. I expect a program change and then note on/off, 0xC0, 0x90, 0x80, all on channel 0 rather than the percussion channel.